In a running tournament, the description tab has an embassy button that is meant to show the embassy's list of alliances. Today it opens the alliance info form instead, so players land on the wrong screen. Pressing the button should open the embassy form on its Alliances tab. The tournament end-to-end test should also cover this, so the button does not break again unnoticed.

The tournament description's progress context has OnOpenEmbassyForm, which calls AppViewModel.Forms.Open with FormType.AllianceInfoForm but passes an EmbassyContext.State whose TabToOpen is EmbassyContext.Tab.Alliances. The state belongs to the embassy, yet the form type points at the alliance info form. So the wrong form opens, and the requested tab is probably ignored or misread. The fix is to open FormType.EmbassyForm and keep the same state, so the embassy starts on its alliances tab. I won't make the alliance info form understand embassy state, since the handler's name and its state both say the embassy is what's meant.

The existing test TournamentOpensFromItsButtonWithItsRating already opens the tournament and checks both ratings, so I'll extend it rather than write a new one. After the rating checks, it selects TournamentContext.Tab.Description and casts that tab to TournamentInfoContext. It then invokes InProgressInfo.Progress.OnOpenEmbassyForm on the main thread, fetches the EmbassyContext through FormType.EmbassyForm, and waits until its TabIndex equals the Alliances tab. Checking the tab, and not just that a form exists, pins down that the state is honoured. The test needs a using for Assets.ViewModel.Forms.Embassy. The doc comment should mention the embassy button, and CloseAll at the end still tidies up the new form.